The directory service builds the path to the worker scripting API folder by concatenating strings with hard-coded backslashes. It only works when the service runs on Windows. Scripts, include files and the API file listing fail to resolve on hosts with a different directory separator. The path should resolve correctly on any platform, and behaviour on Windows should stay the same.

In three places this service builds onlineScriptsPath by appending "\\WelmeRel.VehicleTracker\\scripting\\api\\worker\\" to the result of m_GetOnlineScriptsDir(). Two of them then check each requested include file with File.Exists(Path.Combine(onlineScriptsPath, fileName)). The third lists "*.js" files through System.IO.Directory.GetFiles. On a host where the separator is '/', the backslashes are plain filename characters, so the directory never matches. Includes are silently skipped and GetFiles probably throws. I'll build the path with Path.Combine over the separate segments "WelmeRel.VehicleTracker", "scripting", "api", "worker". That puts in the right separator and does not double up if m_GetOnlineScriptsDir() already ends with one. Alongside this, the map code elsewhere swaps '\\' for Path.DirectorySeparatorChar, so the approach stays consistent.

One edge case: the old string ended with a trailing separator and the new path does not. Path.Combine with a filename and GetFiles both handle that. Still, any code that concatenates onto this value instead of combining probably needs checking. The three copies are identical, so a shared helper would be tidier, but I'll keep the change small. A test should point the scripts dir at a temp folder holding that nested structure and a couple of .js files. It should then check that includes are found and the listing returns them. It should pass both with and without a trailing separator on the base dir.